When the Inventory opens on its Inventory tab, its quest-items list reaches under the Close button at the bottom right, and tapping Close does not close the inventory. A tap on Close should close it from that tab, as it does elsewhere, so players are not stuck.

Today FTouchManager offers a new touch to the touchables in the order OnGetPriorityList gives, with the front stages put first, and the first one that claims it wins. A scroll list's collider, drawn over the Close button, comes earlier in that order and takes the tap. My plan is to reorder after AddFrontStages. For each FUICollider whose parent is an FScrollNode, where it is that node's Collider and contains the touch, I find the first later FUICollider belonging to an FUIButton that also contains the touch and sits on the same FUIPage. I move that button just ahead of the list. I match on the page so a button from another page never jumps ahead. I also would not change draw order or the inventory's layout: layout depends on screen size, and other lists could overlap their buttons in the same way.

For the test I add one to PlayTests. It starts a normal game and taps at 1178 422 to open the Inventory. It checks that screen shows label "Quest items", which shows the list is up. Then it taps Close at 1139 139 and asserts that PageInventory is gone from the next screen. I also update the class summary so it says a button under a scroll list comes before the list.